The checks that decide whether a communication instance may be queued compare its communication state against several different "ready" or "idle" values. Different files use MELTELIO.Enum.protocolComState.Waiting, Com.State.Nothing, eStateCom.Idle, ComInstanceState.Runnable and Helper.Com.RemoteComInstanceBase.StateCom.READY. Because the state types disagree, it is unclear whether some instances can ever be queued, and the same idle state has to be maintained in several places. I want every "runnable and idle, so enqueue it" check in the client to test one shared communication state. Queueing behaviour should then be consistent and should not depend on which screen triggers it.

In this file there are four handlers: two property-changed callbacks that carry IsRunnable over from an old plant type to its replacement, and two that set IsRunnable from a new bool value. After updating IsRunnable, each one enqueues objPlantCfgDesc or BusComDatNrTemps on Location.SessionCtrl. It does this only if the instance is runnable and its StateCom equals MELTELIO.Enum.protocolComState.Waiting. That state is what keeps an instance that is already queued or in flight from being queued a second time.

The problem is that the "idle" marker is spelled differently across the client. It appears as protocolComState.Waiting here and elsewhere as Com.State.Nothing, eStateCom.Idle, ComInstanceState.Runnable and RemoteComInstanceBase.StateCom.READY. Whether all of these really describe the same state as what StateCom now reports is doubtful. If the enum doesn't match, the equality either fails to compile or never holds, and then the instance is never queued. I'm settling on MELTELIO.SCADA.Client.Protocol.Com.State.bReady as the single idle state and using it in every enqueue guard. I'm writing it fully qualified because this file already refers to MELTELIO.SCADA.Client.Protocol types by full name. One alternative is a helper on the instance, something like "enqueue if ready". It would remove the duplication, but it is a larger restructuring. For now I'm keeping the inline checks and only replacing the compared value.

Edge cases: the guard still has to block queueing while an instance is pending. So I need to confirm that bReady is the state an instance returns to after it completes, and that it is not also reported while the instance is still queued. Otherwise rapid toggling could queue the same instance twice. The fourth handler casts the Tag to plType to reach Location even though it took temps from plTypeWec. I'm leaving that cast alone, since only the state value is in scope.

Every other guard gets the same replacement: the LvChls plant handlers, the RtuCtr, CtrPara and Consume requests, PlantCfgActualReady, the BusComDatNr and PlantParaOlGet selection handlers, and the CtrFarm handlers in contLoc. The old enum values should then be checked for remaining users. A test should pin down three things. A runnable instance in bReady is enqueued exactly once. A non-runnable instance is not enqueued. An instance whose state is anything other than bReady is not enqueued again when IsRunnable toggles.